Every UI test in our suite wraps its body in the same boilerplate: run on the UI thread, then a Try whose Finally stops the application so that a failed assertion does not leave forms, timers or the database open for the next test. The report tests in this file repeat that block three times, and the master data, database and shift test files each keep their own copies of small helpers as well. I want each test to state only its steps and assertions, with the cleanup still guaranteed, so that adding a test cannot forget it.

Today each report test, such as CalculationTabsCountWorkLateEarlyOvertimeHolidayAndLeave, CalculationStopEndsARunningSearch and SearchingAgainGivesTheGridAgain, passes a lambda to UI.Run, and inside it opens a Try, does the work (StartSeeded, clicking ToolStripButton4, opening frm_calculetor or the records form, searching and asserting on the grids) and calls Program.Stop in the Finally. The important part is the Finally: an Assert that throws halfway through a search must still tear the program down, or the next test inherits a half-running calculation and a live Main form. The pattern is correct but it is written out by hand in every test, and a test that leaves out the Finally fails only later, somewhere else.

The need is to put "run on the UI thread and always stop the program afterwards" in one place. I want a Program.Run that takes the test body, runs it the way UI.Run does, and stops the program when the body returns or throws. The tests then become Program.Run(Sub() ... End Sub) with the same statements as before. I keep starting the program inside the body, because the tests differ in how they start: these call StartSeeded, while the master data and database tests call Program.Start and sometimes OpenNode first. So Run owns the teardown, not the setup.

I considered two other ways. One is an xUnit fixture or Dispose on the test class that calls Program.Stop. But the stop has to happen on the UI thread that UI.Run drives, inside the same run as the body, and a Dispose runs afterwards on the test runner's thread, so the ordering would no longer be the one the Try/Finally gives today. The other is to make UI.Run itself stop the program. I would rather not, because UI is the generic thread and message pump helper and should not know about the application under test. A method on Program, which already has Start, Stop and OpenForm, is the natural home.

Edge cases. If StartSeeded or Program.Start throws before Main exists, Stop still runs, so it probably needs to cope with a program that never fully started. It still needs a look to confirm it does. If the body fails an assertion and Stop then throws as well, the stop error must not hide the assertion, so I should check how Run orders them. CalculationStopEndsARunningSearch leaves a search cancelled mid-range, and SearchingAgainGivesTheGridAgain opens a second form through OpenRecords; both rely on Stop closing every open form, which the old Finally also relied on, so nothing changes there.

The same rewrite applies to the other UI test classes. The master data, database and shift tests carry the same UI.Run plus Try/Finally shape, and several of them each define a private Steps helper for answering modal forms and a private ClickCell that calls OnCellMouseClick through reflection. Those copies should go once there is one shared version the tests can call, probably next to UI.Answer. Any test I do not touch keeps working on UI.Run, but I would rather convert them all in one go so there is only one pattern left to copy.

As for tests, the assertions themselves do not change: the grids, counts and strings these three tests check stay exactly as they are, so they pin down that moving the body inside Program.Run keeps the behaviour. What is worth adding is a check that a body which throws still leaves the program stopped, so that a following test starts clean. Running the whole class after deliberately failing one assertion locally would show that the cleanup holds.